When a buff's attached-attribute entry in the Lua data table is malformed, the loader's error log reads something like "System.String[]" instead of the text that failed, so nobody can tell which entry is wrong. Worse, for the property-change and health-over-time attribute types, an entry with too few parts crashes the loader with an index error instead of logging and returning false. Each parse failure should name the offending entry text, and short entries for those types should be rejected cleanly like any other bad value.

Right now the loader walks the attribute entries in `strs`. For each one it works on a split array `temp`. It reads the type from `temp[0]`, casts it to `状态改变属性类型`, then switches. Every failure branch calls `Debug.LogError` with a message plus `temp`. Concatenating a string array in C# only gives the type name, so every one of these logs is useless for finding the bad row. The text that actually failed is `strs[i]`, and that is what each message should carry.

The second problem is in the cases that need two values after the type. The first group covers 属性提升率, 属性降低率, 打怪经济收益增加 and the other cases sharing that branch. The second group covers the 持续恢复生命 / 持续减少生命 family. Both parse `temp[1]` and then `temp[2]` with no length check. A row with fewer than three parts throws an IndexOutOfRangeException out of the loader instead of reaching the `return false` path. I'll add a `temp.Length < 3` test, short-circuited ahead of the first TryParse in each of those two branches. That way a short row hits the existing first error message and returns false, and the later `temp[2]` access stays unchanged. Putting the guard on the first check lets me reuse the error branch that is already there, with no new message. I'd rather keep it there than add a length check before the switch, because the needed length depends on the case. The skill-change and monster-skill-CD branches only read `temp[1]`, so a three-part requirement would be wrong for them. Whether those branches also need a two-part check deserves a separate look.

For all the messages, including the type-parse one before the switch, I replace `temp` with `strs[i]`. The message prefixes stay exactly as they are, so anyone grepping logs still finds them. No other state changes. The return values and the attribute objects built on success stay the same.

A test should feed one well-formed entry for a rate type and one for a health-over-time type, and check that they parse as before. It should then feed a two-part entry for each of those types and assert that the method returns false without throwing. Finally it should check that the logged message contains the original entry string, not "System.String[]". A non-numeric type field should likewise log the full entry text.